When the voice page opens while a voice catalog download is already running, the list stays empty after that download finishes, because the page never learns it is done. The page should fill its voice list whenever a running or newly started catalog fetch completes.

Today, when the app is online and the network is available, the page only subscribes OnVoiceCatalogDownloadFinished to voice.CatalogDownloadFinished when it also starts a fetch, that is, when voice.State is not VoiceList_EngineState.UPDATING. If a fetch is already in progress, perhaps started earlier or by another page instance, the page skips both the start and the subscription. So when that fetch ends, nothing fills this page's list.

I want to keep the guard that prevents a second UpdateVoiceList call and only move the subscription out of it. Subscribing unconditionally could attach the handler twice if this code runs more than once, so I unsubscribe first and then subscribe. Removing a handler that is not attached does nothing, so this is harmless on the first call. A test should cover two cases. When the state is UPDATING, finishing the download must still invoke the handler once and must not start a second fetch. When this code runs twice, the handler must still fire only once.